For an English-speaking user of age two, the Oraciones scene should open in English and let the language switch toggle the song list properly. The switch also needs to sit in the scene controller's hierarchy, as the rest of the scene setup expects, so layout and mascot placement follow language changes.

Right now the Oraciones registration creates the languageSwitch through Kit.Script with only a name, so it lands outside OracionesSceneController. The controller is only added afterwards, and then it receives the switch as c.languageSwitch. Because the switch is not under the controller's transform, anything relative to the controller probably does not apply to it, such as positioning or lookups through children. I want the switch created directly under c.transform. That means adding the controller first and passing its transform to Kit.Script. I prefer this to reparenting after creation because it keeps creation in one place, and the remaining wiring (the button hook, lblIngles text, c.languageSwitch) can stay as it is.

I should still check whether anything else looks up the switch by its old top-level position. The test should use age two with ActiveUserLanguaje "EN". It should pin the initial 5 songItem clones and mascota2 at (0,106,0). After tapping languageSwitch it should expect 24 items with the mascot at (-361,196,0). A separate player test should confirm that btnAtras still returns to Menu.